Logging calls across the dialer and the TAPI library name their trace levels inconsistently. The same kind of message is tagged "diagnostics" in one place, "debug" or "trace" in another, and info and error use prefixed forms that differ from file to file. This makes it hard to see which messages belong together, hard to pick the right level when writing new log lines, and easy for the configured verbosity to filter components unevenly. I want every log call to use one small, consistently named set of levels: a detailed level, an informational level and an error level. Message texts should not change.

Every log call in the popup window class passes CLog.TraceLevel.diagnostics. That covers new-call and call-state events, title and button updates, manual mode toggles, the Outlook search thread's start, found, not-found and stop messages, and button and contact clicks. The library side uses other spellings for the same purpose. The application/event-thread class uses TRACELEVEL_INFO, TRACELEVEL_DEBUG and TRACELEVEL_ERROR, the line class uses TL_DEBUG and TL_ERROR, and the call class uses Trace. So one enum is reached through several naming schemes, and a reader cannot tell whether "diagnostics", "TL_DEBUG" and "Trace" mean the same thing or sit at different thresholds.

I want to collapse these into three names: Verbose, Info and Error. Everything that is step-by-step detail goes to Verbose. That includes the popup's diagnostics entries, the raw "TAPI Message received" dump, line open/close/caps details and the call info dumps. Event thread start/stop and TAPI initialisation results go to Info, and failed initialisation, line open or line close go to Error. I am keeping the mapping one-to-one by intent and not re-grading individual messages, so the result is a rename rather than a change in what gets logged at which importance. I considered keeping the old names as aliases on the enum. That would let the drift continue quietly, and the point is to have only one way to say each level. I would rather have the compiler catch every stale use.

The risk is filtering. If the old members had different underlying values, and the log threshold compares numerically, then folding diagnostics, debug, TL_DEBUG and Trace into one Verbose level could make some messages appear or disappear at a given configured level. I still need to check how CLog compares levels and whether anything persists level names or numbers, for example a settings entry or a command-line switch. If a stored value names an old member, parsing it has to keep working or fall back sensibly, not throw at startup.

The message strings themselves stay exactly as they are. That includes the "###", "***" and "===" prefixes the popup uses to mark call lifecycle and search-thread entries, because people probably grep logs for them. Nothing about control flow changes. The early returns in OnNewCall and UpdateCallState and the Interlocked.CompareExchange at the end of the search thread are untouched.

Beyond this file, every other caller of CLog.TraceLevel has to move over as well: the application, line and call classes in the TAPI library, plus the remaining dialer files. The enum definition in the logging utility probably needs its members replaced at the same time. If the old members are removed, the build itself becomes the completeness check. Any missed call site fails to compile, and that is the behaviour I want.

For tests, the solution must build with no references to the old level names. A log configured at the informational threshold should drop the popup's Verbose entries and still write the TAPI initialisation Info line. An Error entry, such as a failed lineOpen, should appear at every threshold. A verbose run should show the popup and search-thread messages with their text unchanged. If level settings are persisted, loading an existing configuration should still yield a valid threshold.